The Rune Cache rules code is harder to read and review than it needs to be. The Harmony patch setup writes the prefix priority as a bare 800 and needs a comment to explain that this means "first". Some locals have vague names. One helper has a numbered name that says nothing about when it applies. The patch helper builds throwaway variables it never reuses. I want this cleaned up so names and constants say what they mean. Patching behaviour, priorities, ordering and rollback on failure must stay exactly as they are.

In Patch, every required target is bound before anything is installed. Most of the bound methods carry descriptive names such as removePostfixOriginal or dropItemOriginal. The one for Container.Awake is just called original, which is also the name of a parameter in Apply, so reading across the two takes extra effort. I will call it awakeOriginal so it matches its siblings. The optional Player.Message bind catches its exception as m, while the catch around the patching uses e. Those are separate catch scopes, so naming both e compiles fine and reads more consistently.

The priority literal is the main point. Seven calls pass priority: 800, and so does the direct HarmonyMethod for the RemoveItem veto. Twice, a comment has to explain that 800 is Harmony's Priority.First. Using Priority.First itself makes the intent plain and keeps the value the same, because that constant is 800. It also makes the comments shorter: they only need to say why these prefixes run ahead of other mods' prefixes at normal priority. I will not add a local constant, because that would only stand in for a name Harmony already provides. The default of -1 in Apply stays as it is, since it means "leave Harmony's default", and the existing comment already covers that. I still need to confirm that Priority resolves to HarmonyLib's type in this file and does not clash with some other Priority in scope.

In Apply, the locals p and q are declared up front, assigned once and passed straight into h.Patch. Building the HarmonyMethod inline removes two nullable variables that serve no purpose. The order of Patch followed by applied.Add is kept, so the rollback list still records only patches that were actually installed.

Admit1 is the admission check that runs when ShelfRouting is not active. It runs Admit, sets __result to false on refusal, and calls Refused without messaging the player. AdmitUnrouted says when it is used, which Admit1 does not. Its two callers, AddItemPrefix and AddItemAtPrefix, and its own comment will change with it. It is private, so nothing outside the class should refer to it, but a quick search of the project is still worthwhile.

Other files are getting the same kind of cleanup. For example, the shelf dimensions and free-row bounds are moving onto ShelfMap, and vague locals elsewhere are being renamed. Nothing in this file depends on those changes. This file's edits can stand alone, and no configuration or public surface changes.

Since behaviour should not change at all, a test should pin down the installed state. After Patch succeeds, the prefixes on RPC_Remove, DropItem, AddItem (both overloads), MoveItemToThis (both), CanAddItem and Inventory.RemoveItem should report priority 800 through Harmony's patch info. The postfixes and the DropItem finalizer should keep default priority. A test should also check that a failed bind or a failure partway through Apply still returns without leaving patches behind. Finally, an unrouted add of a refused item should still return false, not call the original, and not message the player.